When a stage finishes, the weather from that stage carries over into the next one. If a stage ends during a night storm with rain, hail and lightning running, the following stage starts in that same storm. Each new stage should start with clear daytime weather: a sunny sky and no rain, hail or lightning. Weather a stage sets up should stay with that stage.

WeatherManager holds the sky and the rain, hail and lightning effects as global state, and nothing resets them between stages, so whatever a stage leaves active stays active. The manager already handles raised events through an overridable OnEventRaised. I plan to override it, call the base method first so existing handling keeps working, and react when the event name is "OnFinishedStage". On that event I turn rain and lightning off with zero fade time, turn hail off, and fade the sky to "Sunny" with time 0. I could make each stage reset the weather on entry, but that spreads the duty across every stage. One handler on the manager keeps the reset in one place. I still need to confirm that "OnFinishedStage" is raised at the end of every stage.

The existing doc comment says that switching an effect off first lowers its sound and then stops the effect. With time 0 that should happen straight away, but it needs checking so the effect objects are really inactive when the next stage begins. The test loads Game and waits for a stage. It then puts every effect on at once: sky "SoftNight", rain, hail and lightning. It waits for a different stage instance, then checks that RenderSettings.fogColor matches the Sunny sky's fogColor and that the rain, hail and lightning effect objects are inactive.